In the health-bar update code, the boolean that decides the finisher highlight has the meaningless name `flag`. This makes it hard to see why the fill colour and the `Death` object change. The same block repeats across several bar classes. Each copy should use a name that says what the value means, and behaviour must stay exactly the same.

Right now a local `flag` starts false and becomes true when `gameCharacter.CanShowParryFinisherStagger()` returns true. It is then compared against `Death.activeSelf`. Only when the two differ does the code set `FillImg.color` to `FillFinisherColor` or `FillDefaultColor` and call `Death.SetActive`. The logic is fine; the name just hides it. A reader has to trace it back to the stagger check to learn that it means "the parry finisher stagger can be shown." I'll rename it to `canShowFinisherStagger`, which mirrors the method that sets it.

I'm not pulling the block into a shared helper, even though the same pattern sits in several bar scripts. That would be a structural change, and the goal here is only a clearer name. For the same reason I'm keeping the separate `if` assignment instead of folding it into the declaration. Each copy gets the identical rename so the classes stay consistent. Nothing observable changes, so existing behaviour tests should pass unchanged. The one thing to confirm is that every use inside each method is renamed and the code still compiles.